In the NetVips backend, the 3D effects do nothing: rotating or skewing a cover in perspective just returns an unchanged copy of the image, so covers that should appear tilted come out flat. Drawing one image onto another also replaces the destination pixels outright, so transparent areas of the pasted part overwrite what is underneath instead of letting it show through. The plain rotation helper does not actually rotate either. These effects should really work: perspective-mapped with transparent surroundings, alpha-aware pasting, and real rotation, so this backend's output matches what the cover layouts expect.

Right now `Rotate3D` and `Skew3D` both just return `image.Copy()`, so every perspective effect is a no-op. `DrawImage` makes sure `Part` has an alpha band by bandjoining 255, but it then calls `Insert`, which overwrites the destination and ignores that alpha. In the rotation helper, `rotatedImage` comes from `bitmap.Copy(width, height)`, which does not rotate anything. The `bitmap.Rotate(angle)` call after it is never used. So the dimensions get computed, but the pixels are never turned.

For `Skew3D` I want an image the same size as the input, with the content mapped onto the four corners in `SkewRatios`. Those ratios are fractions of width and height, so I scale them to pixels. Then I build Heckbert's projective map from the unit square onto TL, TR, BR, BL, which gives the coefficients a through k. libvips has `Mapim`, which pulls each output pixel from a source coordinate. So I need the inverse map, and I get it from the adjugate of the 3×3 matrix. That inverse lands in unit-square coordinates, so I multiply by w and h. The coordinates of each output pixel come from `Image.Xyz`. A plain affine transform can't show perspective, so I don't use it. Before mapping, I add an alpha band if the image has none. That way, anything that maps outside the source comes out transparent rather than black. `Rotate3D` then just passes `CommonHelper.GetSkew(rotation)` into `Skew3D`.

There are edge cases. If the corners form a parallelogram, sx and sy are zero, so g and k are zero and the map reduces cleanly to an affine one. If the quad is degenerate, `den` becomes zero. Where q reaches zero along the horizon line, I am dividing by zero, and I probably rely on libvips' division behaviour there. It is worth checking what `GetSkew` produces for extreme angles. Once transparency exists, `DrawImage` has to composite with `BlendMode.Over` rather than insert, or the transparent surround would erase the background. I still need to check whether destinations without alpha composite correctly. In the rotation helper, `rotatedImage` should come from `bitmap.Rotate(angle)`.

For tests, the identity skew should give back the image at the same size, with the corners unchanged. A known quad should send the source corners to the expected pixels, and pixels outside it should have alpha 0. `DrawImage` with a half-transparent part should blend with the destination instead of replacing it. The rotation helper should give rotated content, not a copy.